Several behaviours these start-up tests should guard are broken or unprotected. Resuming from pause with the "previous state" command does not return to the race: the game stays paused, with time and engine sounds stopped. Save data written for a field picked out by its type may not come back into that field when loaded. A second cloud-save popup opened while the first is still up may not show its own panel and level. Each should work and stay covered by tests, because players would lose their race, progress or prompt.

In GameManager.OnStateChange, p_previousState takes currentState before the switch runs. So after Pause, p_previousState is whatever came before, Race in my case. Calling PrevState then overwrites p_previousState with Pause, sets currentState to PrevState, and re-enters p_previousState, which is Pause. The player stays paused. The fix in GameManager keeps the old previous state in a local, earlier, before it is overwritten. It makes the state just left current again and re-enters earlier, with the guard still stopping recursion when earlier is itself PrevState. To pin this down, the race test goes Pause then PrevState. It then asserts that currentState is Race, that Time.timeScale is 1, and that "car_gas" is playing again, all before the existing Finish checks.

For SaverAndLoader I want a small round trip. It saves a holder whose field is typed SavedRecord with coins at 70, sets the field to null, and loads the text back with the same type. The field must come back with 70 coins. Clearing the field first matters: the loader probably fills an existing object today, so the test must show it rebuilds one. I still need to look at how Save and Load locate the field by type before I rely on that.

The cloud popup case opens one popup with ShowWithText on the level map and keeps CloudGameSave.instance as the first. A second call then has to produce a separate CloudGameSave whose goPanel1 is active and whose txtLevel reads "15". The existing check that EngineHost.Exceptions stays empty also covers these steps. The shop, daily bonus and culture-parsing tests belong to other files.